The pressure low-pass filter returns infinite or NaN velocities and rates. Its time step is never set, so it stays zero. The filter should use the CTD's real sample period in seconds, so that pressure rates are finite and meaningful for the mission logic that relies on them.

The static field dt is declared without an initializer. The LPFPressure doc comment says dt is never assigned there and stays 0 unless set elsewhere. The rate terms divide by dt, so they come out infinite or NaN. Any state that uses velocity to decide when to anchor, park or ascend is then working from garbage. The fix is to give dt its value from configFile.SBE41SamplePeriod. That setting is probably in milliseconds, so I divide by 1000.0 to get seconds. Doing this in the field initializer keeps one source of truth. It also avoids setting dt per call or inside the timer setup, where it could be missed.

The doc comment should now say that dt is the CTD's sample period in seconds. I still need to check that SBE41SamplePeriod really is in milliseconds and is never zero. I also need to check that nothing else writes to dt. A test should check that a steady ramp gives a finite velocity matching the slope, and that a steady start still gives zero velocity.